In the upload handler, the list of server-executable file extensions is rebuilt on every pass of the file loop. This is wasteful and makes the loop harder to read. The list should be defined once per request, and which files get rejected must not change.

Right now, inside the loop over fileCol, each iteration gets the file name and builds savePath from path, the timestamp strdatedir and the file name. Then it creates the serverExtensions array again, even though its contents never change. The array is used only in the Array.IndexOf check against the lower-cased extension, next to the StartsWith check on the full path. Since it never depends on the loop index, the cleanest fix is to declare it once, next to strdatedir, just before the loop.

I considered making it a static readonly field on the class. That would widen the scope, and the array stays mutable wherever it is stored, so a local outside the loop is the smaller change. The comment about server-executable types moves up with it. The rejection logic is untouched, so behaviour should be identical. A test should confirm that an upload ending in .aspx or .ASHX is still rejected and that an ordinary file is still saved.